The table round-trip tests only check that saving forwards a recorded call to a fake, and they treat importing an empty file as a valid empty table. The test should prove that a saved table can be read back with the same fields and records. It should also prove that an empty file is rejected rather than silently accepted.

Right now the test calls rooms.SaveToFile("rooms.txt") and then only asserts that a "SaveAsTextFile(rooms.txt)" entry shows up in the stub table's Calls. That proves a call was forwarded. It says nothing about whether the written file can be read again. The empty-file test goes the other way: it asserts that site.AddTableFromFile on an empty temp file returns a table with no Records. That amounts to treating a file with no header as a legitimate table. I want the save to produce a real file and the import to be strict. That probably means the save and load paths need real implementations, and I still need to check them.

I'll save to a Path.GetTempFileName() path and delete it in a finally block, so no file is left in the working directory. Then I'll load it back through AddTableFromFile. The test should pin down the field order "Field1", "Use" and the record keys "Office", "Store" from the first column. It should also check that lookup by key and field name, ["Office"]["Use"], gives "work". For the empty file, I'll assert Assert.Throws<Exception>, because there is no header to take fields from.